The comma-separated number lists in the static database are parsed with the machine's regional settings. On a machine whose culture uses a decimal comma, values like "1.5" are misread or rejected. The lists should parse the same on every machine.

Today strToDouble and strToInt split on the comma and then call double.Parse and int.Parse with the current culture. The data is written with a dot as the decimal mark, and commas only separate elements. So on a culture such as German, where the dot is the group separator, "1.5" probably comes back as 15 instead of failing. The int side matters less, but it should not depend on the culture either. Passing CultureInfo.InvariantCulture fixes the format at the source. That is better than changing the thread culture or rewriting the data. It also matches the version table, which already uses ParseExact with the invariant culture. The file still needs a look for a System.Globalization import.

Some behaviour stays as it is. An empty string or a blank element still throws FormatException. A decimal comma still splits one number in two, because the splitter is unchanged. The doc comment should now say "invariant culture". A test should set the current culture to de-DE, parse "1.5,2", and expect exactly 1.5 and 2. It should also check that a blank element still throws.